The same three-line setup for the primary teacher DOC1985 (born 1 May 1960, hired 1 September 1985, retiring 1 September 2025) is copied into many test classes. Any fix to the fixture has to be made in every copy, and the copies can drift apart. The fixture should be defined once and reused by all these tests.

Today StampaTests.Calcola, like tests in RisultatiTests, PrevisioniSettoreTests and CalcolaTests, calls CalcolaTests.Inserisci with the same literal data: birth date, sex, a grade of 5, hire and retirement dates, and two career rows. Each then asserts that VBLeggeArchivi.LeggeDipende("DOC1985") succeeds. I don't want that data literal repeated in every file. I'll put the insert and the read-back assertion together in a Friend Shared helper on CalcolaTests, since Inserisci is already there and the other classes already reach into CalcolaTests. I'll keep the Assert.True inside the helper, so a failed read still fails the calling test at setup.

Every caller needs the same one-line replacement. StampaTests.Calcola keeps its Avvia, CalcolaStipPensTFR and DoEvents calls around the helper. No behaviour changes, so the existing tests should pass unchanged. That is the check, and no new test is needed.